Searching holidays by a date range, and listing interstitials up to an end date, return wrong results or fail. It depends on the machine's regional settings. The dates go to MySQL in whatever form the current culture prints them, which the database may not read as the intended moment. Both lookups should return exactly the records in the requested range under any culture. The holiday range includes its start and excludes its end. The interstitial end date covers the whole of that day. Client tests should cover both so a regression is caught.

The holiday search builds its SQL by formatting DateFrom and DateTo straight into the string with a bare "{0}". The interstitial queries compute the end bound with DateTime.Parse(end).AddDays(1).ToString(). Both render the date in the current culture's default form, with day/month order and AM/PM markers that can vary by machine. MySQL probably misreads such a string or compares it as text, so the filter is wrong. I am making the string an explicit "yyyy-MM-dd HH:mm:ss" in both places. It stays a string parameter, and the other callers of these helpers still need a look. The IDs generated during batch insert are also moving to the NewID(DateTime) overload. That overload converts the local time to UTC itself.

For the holiday test I insert three consecutive holidays on a random day far in the future, so they won't collide with real data or earlier runs. I search from the first day to the third day and delete the rows before asserting, so a failure leaves no residue. The comparison is Date < DateTo, so the expected answer is a Total of 2 and the IDs of days 0 and 1 in date order. That pins both the inclusive start and the exclusive end.

For interstitials I set end to two days from today. I batch-insert two records for the device, with end times 12 hours into that day and 12 hours into the next. The end filter is EndTime <= end + 1 day at midnight, so only "d0" should match. I check this through QueueInterstitial_GetRecords and through the list variant. The list variant returns JSON, so I parse it and assert Total is 1 and the single Data entry is "d0". This covers the edge where a record ends late on the requested day but a second one spills into the next.